The test PDF builder can only make a bare catalog holding nothing beyond the page tree. That leaves no way to test the language check on a document that declares /Lang. We need test documents that carry extra catalog entries, such as a language tag. Then the check's handling of three-letter primary tags, both known and unknown, can be pinned down in tests.

Today TestPdf.Untagged writes each entry of the fixed Objects array twice. First it writes them with the obj, endobj and reference tokens replaced by the Obj, EndObj and Reference values, and then again with the plain keywords. After that it writes the trailer and the xref. The catalog string is fixed, so a test can't add /Lang or any other key to it. The simplest fix is an optional catalogEntries string that defaults to empty, so existing callers see no difference. I'll put a "{0}" marker in the catalog entry and swap it with Replace in both writing loops. The marker appears only in the catalog, so the other objects stay as they are. The xref offsets are taken from pdf.Length as the text is built, so longer objects don't break them. Callers must supply the leading space themselves, as in " /Lang (en)".

The new test passes " /Lang (aaa)" and " /Lang (qqq)" through the default checks. It asserts that no termination occurred and that the non-shadow LanguageValidationCheck counts exactly one pass or one fail, depending on whether the tag is in the ISO 639-3 list.